The Appendix 30B Annex 4 calculation no longer builds against the reorganised data model. The shared data namespace now lives under ZendaDor.Coordination.Data. The notice-type, beam-direction and associated-earth-station enums now belong to the FilingData types. A frequency overlap now exposes its assigned value explicitly instead of acting as an indexed value. Sibling coordination modules such as CI and PFD_DownlinkGSO are being moved to the same model. This module must compile against it and give exactly the same results: the same pairs compared, the same test points used and the same frequency-band labels.

Today this class imports ZendaDor.Data. It names its enum values through the c-prefixed classes: cNoticeData.typNoticeType.F, cBeamData.typEmissionDirection.Uplink and Downlink, and cAssociatedEarthStationData.typAssociatedEarthStation.TestPoint. Those are used to filter F notices, to route direction pairs and to pick test-point earth stations when building grids and running the noise loops. Near the end it reads objResultDown.freq.overlap(Frequency.enumType.MHz) as an indexed call and compares it with 11000. Below that it labels the band "13/10", otherwise "13/11".

The data model has moved on. The data namespace is now ZendaDor.Coordination.Data, and the enums are reached through FilingData.NoticeData, FilingData.BeamData and FilingData.AssociatedEarthStationData. The overlap value has to be read as overlap.Assigned(Frequency.enumType.MHz). CI, PFD_DownlinkGSO and the Appendix 8 module are switching to the same spellings, so this file is probably the one still resolving against names that no longer exist.

I will fully qualify each enum as FilingData.X rather than add an alias import or keep thin c-prefixed wrappers around. CI already writes FilingData.AssociatedEarthStationData.typAssociatedEarthStation.Typical in full, so the modules will read alike. Qualifying also avoids ambiguity between types of the same short name in ZendaDor.Coordination.Data and ZendaDor.FilingData, which are both imported. The check on NoticeData.typNotificationReason.P stays unqualified. I still need to confirm it resolves to the same enum once the import changes.

Other modules change their notice-type values to Geo, but this file keeps F. I have to check that FilingData.NoticeData.typNoticeType still has an F member meaning what cNoticeData.typNoticeType.F meant. Otherwise every pair would silently fall through the "only F with reason P" filter and nothing would be reported. The direction routing must keep its current shape. An uplink victim against an uplink interferer runs the uplink path. A downlink victim against an uplink interferer exits the sub. An uplink victim against a downlink interferer matches no Case and produces nothing. The aggregate choice depends on the victim beam's direction alone. For overlap.Assigned, I need to confirm it returns the value the old indexer returned in MHz. The strict less-than at 11000 decides the label, so any unit or rounding difference near the boundary would change results.

Every TestPoint comparison has to change together. That covers the grid built from saGroup.AssociatedEarthStations, the two victim loops indexed from iESct - 1, and the interferer loop over iGroup.AssociatedEarthStations. If one were missed the file would not build, but if it resolved to a different enum the victim and interferer sides would disagree on which stations count. If anything persists these enum values, the numeric values of the new enums should match the old ones. That still needs a look.

Tests should pin several things down. Only F notices with reason P on both sides are compared. Each direction pairing takes the path described above, including the silent skip for uplink victim against downlink interferer. Only TestPoint earth stations with a location enter the grids, and only those that also have a CoAntenna carrying GainMax enter the loops. The band label is "13/10" when objResultDown is Nothing and "13/11" when the assigned overlap is at or above 11000 MHz; values just under the boundary, and exactly at it, are worth checking.